The text editor dialog keeps an unsaved-edits flag under the name `repChanged`, which says nothing about what it tracks. Twice a throwaway local copy of the save button sits between the flag and the button, which adds clutter for nothing. Please make this bookkeeping read plainly, with a flag name that states its meaning and direct use of the button, so that the unsaved-changes logic is easy to follow and safe to maintain. No change in behavior is wanted.

The dialog tracks unsaved edits with a private bool, `repChanged`. The `tbxEditor_TextChanged` handler sets it to true and enables `tbtnSave`. The text setter assigns the editor text and then resets the flag and disables the button. The save handler calls `SaveAction`, disables the button and clears the flag. `TextEditorDialog_FormClosing` asks whether to save only when the flag is set. The name `repChanged` is unclear, so I'm renaming it to `textModified`, which says what it holds. In the setter and in the TextChanged handler, the code copies `this.tbtnSave` into a local `saveButton` before using it. That copy does nothing, so I'll use the field directly.

Order matters in the setter. Assigning `tbxEditor.Text` raises TextChanged, which sets the flag and enables the button. The reset has to come after the assignment, and the existing comment says so. I'm keeping that comment and the order unchanged. The closing logic stays as it is: it never cancels, No discards, and Yes goes through `PerformClick`.

The field is private, so this file is probably the only place the new name needs to be used. I'll still search the project for `repChanged` in case something reaches it by name. A test should check that loading text leaves the flag clear and the save button disabled, that editing sets both, and that saving clears them again.